The settings panel's model names the capture folder and the log and accelerometer capture times differently from the stored application settings they load from and save to. These should line up so the panel's reading, saving and screen bindings are easy to follow and hard to get wrong.

Right now the settings model exposes LogCaptureDir, LogCaptureTimeout and AccCaptureTimeout. The settings view model copies values between the stored settings LogCaptureDumpDir, LogCaptureTime and AccCaptureTime and model properties of those same names, both when the panel opens and in OnSave. The "Timeout" wording is misleading because the value is a capture time, not a limit. The folder name also hides that the stored setting is named for both log and dump captures. I could keep the names and map them in the view model, but every mismatched pair is a chance to wire the wrong value. Renaming the three public properties to match the stored names is clearer. The private backing fields and SetProperty behaviour can stay as they are.

WPF bindings to the old names would fail silently, so the settings view's XAML and any other references need updating. Those are probably in files I still need to check. The view model already uses the new names, so it has to build against them. A test should open the panel, check that each field shows its stored setting, and confirm that Save writes each edited value back to the same setting.